The launcher leaks GDI and window resources. Each selection popup it shows is never released. Each time it measures label text, it leaves behind a scratch bitmap and a string format. Over a long session these handles pile up. They should be released as soon as they are no longer needed.

The popup helper creates a SelectForm, calls ShowDialog, and returns GetSelectResult() straight from the form. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until the finalizer runs. I need to read the result into a local first, dispose the form, and then return the local. I keep the existing flow rather than switching to a using block, which keeps the change small. Reading the result before disposal matters, because it has to be fetched while the form still exists.

In the label layout code, a temporary bitmap is used with a Graphics object and a StringFormat, Format, to measure cLabel2's text. Only the Graphics, tg, is disposed. Format and temp_bitmap leak on every call. I dispose both right after tg, once the size has been taken. The other text-measuring helpers that follow the same pattern need the same cleanup. A test should show that the popup's selection is still returned unchanged and that the label's measured width and position do not shift.